When someone saves and closes the component editor and an expression fails validation, nothing tells them. The editor should show a message box with the validation error, so the user knows why the save did not go through and can fix the expression.

The editor's constructor already wires the view model into the dialog. It sets up IdValidator with the firmware list and the current component, then stores the view model in _viewModel. The view model's save-and-close path now reports expression validation errors through a ValidationErrorOccurred event, but the view never subscribes to it, so those errors are probably never shown. I want the view to own the UI: the view model raises a message string, and the view shows it with WpfMessageBox.Show, titled from ComponentEditorRes.ValidationErrorTitleText. This keeps the view model free of WPF dependencies, which is better than calling a message box from inside it.

Other things still need checking. The event and that resource string must exist in the view model and resources. The handler is a lambda that never unsubscribes, which is fine only if the view model lives no longer than the editor. A test should pin down that an invalid expression raises the event with its message and that the save does not complete.